When the viewer starts with a deployment key the server rejects, initialization should still finish, with both loading events raised and the service URIs taken from the deployment data already cached in the app folder, just as when the server is unreachable.

The test already covers two cases. A first `InitViewerAsync` against a live backend writes `deploymentData.json` into the folder. A later run after `StopAsync` exercises the offline path. A run where the server answers but refuses the viewer key is not covered. That case probably goes down a different path from a connection failure and may end without URIs or without the "end" event. I still need to confirm in `Config` how a rejection response is handled. It should reuse the cached deployment data, not treat the response body as configuration.

To drive the case, `LocalConfig.PointAt` needs an optional viewer key that overrides `server.ViewerDeploymentKey`, falling back to the server's key when none is given, so existing callers are unaffected. In the test I call it with a wrong key right after the cache is written. I reset `Config.URIs` and clear `events` so nothing from the earlier run leaks in. Then I assert the events are exactly "begin" then "end", and that `AuthURI` is the server's base URL plus "/auth".